The facility upgrade item, like several other UI and pricing classes, is full of redundant conversions. The most common is calling ToString() on the string that Global.serializeNumber already returns before passing it to the button label. These add noise and hint at type confusion that isn't there. The goal is to strip them out so the code reads plainly, with every displayed cost label unchanged.

In FacilityLvUpItem, both the setup path and the refresh path call button.SetLabelText(Global.serializeNumber(_cost).ToString()). This happens for each of the three indices: level, seat and queue cost. serializeNumber already yields a string; TaskItem assigns its result straight to a text field. So ToString() returns the same string and does nothing. Dropping it changes no output. The only edge would be a null return, where ToString() throws and the bare call passes null instead. That is probably not reachable from serializeNumber, but it is worth a glance.

I could add a helper that formats and sets the label in one step. But the duplication across the three branches is a separate concern, and I want this to be a pure cleanup with no change in behaviour. The same redundant call appears in ParkLvUpItem and PropagandaView, so I clean those together. The other redundant casts go in the same pass: the BigInteger cast in TaskItem, which probably relies on an implicit conversion, the bool cast on the UIView check, the VipType cast, and the int casts in the Global pricing code. A check only needs to confirm that each cost label shows the same formatted text as before, for every index.